When the strategy tester loads indicator values from a file, those values are not matched to the bars by date. After the bars are cut to the configured date range or to the most recent 500, indicator points can land next to the wrong bars. If an indicator ends up with fewer values than there are bars, building the results table throws. An exception in the background run also escapes without reaching the caller. File indicators should line up with the bars they belong to, short indicators should leave empty cells, and failures should come back as error messages.

Right now, when a file path is given, the indicators read from it keep whatever values they were loaded with. The candle list is filtered by Config.EndDate and then cut to the last 500 bars. The existing comment admits that file indicators are only cut to their own last 500 values "because they are not realigned." That keeps the two lists the same length only if the file covers exactly the same dates as the kept bars. If there are gaps or extra rows on either side, indicator value i no longer belongs to bar i. When building the table, the row loop indexes kv.Value[i] for every bar, and it throws as soon as an indicator is shorter than the bar list.

I want to match by timestamp, not by count. A small helper builds a HashSet of the candle DateTimes and, for each indicator, keeps only the values whose DateTime is in that set, passing them back through SetValues with 0 as the second argument. I apply it only when filePath is not empty, in both places where the candle list is finalized: before the 500-bar trim, and after the check that rejects an empty interval. After this, the tail-500 cut of file indicators matches the bar cut, and I update the comment to say so. I prefer this to padding or shifting arrays, because a date-based filter handles gaps in either source without guessing.

Even after alignment, an indicator can still miss dates that the bars have. So the table code must not index past kv.Value.Length. In that case I emit string.Empty, leaving the cell blank, and I fix that comment too. Separately, the ContinueWith continuation reads a.Result, which rethrows on a faulted task, so the callback never runs. I check a.IsFaulted and instead pass an empty TesterData whose errors hold a.Exception.GetBaseException().Message. The cancellation branch stays as it is.

Tests should cover a file indicator with extra dates before and after the bar range, and one with missing dates, checking that values land on their own bars and that missing cells are blank. They should also cover more than 500 bars, and a task that throws, checking that the callback receives the message.